The project no longer builds cleanly: many source files still import SyneVan sub-namespaces (HelperClasses, Models, Services, ViewModels and others) that no longer resolve. Those imports should be gone so the app compiles without these errors, and every helper still resolves as before.

This file opens with a plain import of SyneVan.HelperClasses, a static import of its Enums, and static imports of RActions, RCalcs, RDb, RInternet, RMath, RSurv, RStr and RTools. The other files carry the same kind of leftover imports, such as SyneVan.Models, Services, Controls, ViewModels, Views and WatchSync. Since the files declare namespace SyneVan, the types probably now live there, and these directives point at namespaces the compiler can't find. I'd rather drop the stale imports than recreate empty namespaces just to satisfy them.

The risk is the static imports. Unqualified calls into those helper classes and unqualified enum members only keep compiling if they are brought in some other way. That is probably a project-wide global using, but I need to check it before deleting them, and the platform imports inside the IOS block should stay. CustomPatternsPage also loses its constructor, so I must confirm it is declared in another part of the partial class. Otherwise the page never calls InitializeComponent. The real test is a clean build for every target, including iOS, with each page still loading.